The SimpleGetRequest sample breaks when a server answers with a chunked reply that carries no Content-Length header. It should still print the response headers and exit cleanly, reading no body, as its own comment says it will.

Right now SimpleGetRequest allocates its body buffer straight from response.ContentLength. A chunked or unsized reply probably reports a negative length there, so the array allocation fails before any reading starts. The comment above the buffer already states the intended limit: the body is read only when the server sends the header, and a chunked reply leaves nothing to read. I could rewrite the loop to read until the end of the stream. But that would change what the sample teaches. So I clamp a negative length to zero, which keeps bytesLeftToRead at 0 and skips the read loop entirely.

The test needs its own server, because the shared one on 8081 always sends a sized reply. I start an HttpListener on 8082, which needs System.Net. I run the client against it, set SendChunked, and close the response with a small payload. Then I assert that the client exits within the timeout, that its output includes the "Transfer-Encoding: chunked" header, and that it contains no "Exception".